On the level page, the level grid is split into two pages under the scroll container, but nothing ever turns them. Both pages sit in the same place, and a swipe does nothing. The dot indicator also never changes unless code calls the dot-setting method directly. Players should be able to swipe left to reach the next page of levels and swipe right to go back. A swipe must not go past the first or last page. The page's dot should light up so players can tell where they are.

Right now the Level scene builder creates ScrollRec as a bare object under LevelPage and hangs "Page1" and "Page2" off it. Each page holds its level items and their stars. Neither page is given a position, so they overlap. ScrollRec has no behaviour, so mouse input never moves it or calls PageLevelScript.Instance.SetDot.

I'll put a small MonoBehaviour on ScrollRec that keeps the current page index and a page width. It records the mouse x on button down. On button up it steps to the next page if the press x is greater than the release x, and otherwise to the previous one. If the step would go below zero or reach childCount, it ignores it. When it does move, it places itself at -page * Width and calls SetDot(page). Turning this into a real scroll rect with dragging and snapping is more than these tests need. A discrete page index also keeps the result exact and easy to test. The width should be one screen wide in world units, 2 * orthographicSize * aspect, so the builder needs the camera that MainCamera() returns. Each page is then placed at p times that width.

The show command in another file now prints each Image's world position. The existing map assertions need the positions stripped out so they still match. The test should open Map1 and swipe left twice. The second swipe must be refused at the last page, so level 0 ends up one width to the left and level 10 sits at the origin. Then it should swipe right twice, so the second one is refused at page 0. The dots should read Off, On, On, Off, which presumably covers two sets of dots, and that still needs checking.